The save/load and travel tests leave two behaviours unchecked. Carried food spoils over time: a stack of meat loses items to a spoiled-meat count as hours pass. Nothing checks that a long wait moves the right number of items, that the countdown to the next spoilage is right afterwards, or that the spoiled count and the countdown survive a save and reload. Separately, moving from a lake to a connected creek should raise the player's count of creeks reached, and nothing checks that either. I want both covered so regressions show up in tests.

The save/load test in TravelTests builds a scenario with a wood counter and locations. It then travels, sets wood, waits frames for the autosave, reloads, and checks that wood, location and miles come back. The travel test walks to a lake and checks water, fish, lakes and the ShowOnTravel object. Neither test exercises time-based spoilage or any location beyond the lake. So a break in how TimeDestroys converts items, or in whether its timer is persisted, would go unnoticed.

For spoilage I'm putting the setup inside the existing save/load scenario rather than in a separate test, because persistence is the interesting part. In the scenario builder I give the player a "Meat" count of 2. I attach TimeDestroys to that object and point its producesPrefab at a "Spoiled meat" count starting at 0. I only assert what I can pin from the public surface. Right after travel, GetHoursBeforeDestroyed should be 2. A WAITING action with 180 passed to actions.ShowActionUI should leave meat at 1 and spoiled at 1, and the countdown at 3. After reload, spoiled should still be 1 and the countdown should read 4. The jump from 3 to 4 across the save and reload cycle is a value I should re-check against how TimeDestroys and the frame-driven autosave interact before I trust it. It probably reflects time advancing in between, not a reset.

Driving time through ShowActionUI probably depends on the progress bar actually running. So the shared SceneTest setup needs a RectTransform and a GenericActionProgressbar on progressbarContainer. TimeTests can then also assert that the bar hides and the result container shows after frames pass. The same pass lets TimeTests check the text set by the FishingRodBreaks broadcast, "Come on... Fishing rod broke!", instead of the "Rod broke" text passed to ShowActionUI.

For creeks, the travel test needs another area. SceneTest.Area is currently private static, so I'll make it protected. Then the test can create a "Creek" area, make the lake lead to it, and make the creek lead back to the lake. That back-link mirrors how the other areas connect and keeps the graph walkable. A "Creeks" counter with ArrivedToCreek should be 1 after TravelToLocationA from the lake. It should be placed after the existing lake assertions so those keep their meaning. Whether ArrivedToCreek exists yet, and how it matches the area, still needs a look.

Edge cases worth pinning: the meat count must not drop below what was converted. The spoiled count must come from the producesPrefab link, not a fresh object. Reload must not refill meat or zero the spoiled counter. I'm deliberately not asserting the meat count after reload, since I'm not sure of its exact value there.